The UI tests that answer the program's save dialog sometimes hang. As soon as the file dialog becomes visible, the helper types a path and presses the save button. On Mono that click can land while the dialog is still listing its folder, and the test run deadlocks. The helper should answer the dialog reliably every time.

Today the helper polls Application.OpenForms until a visible CommonDialog+DialogForm shows up. Then, in a single UI-thread call, it reads the owning FileDialog from the form's private "owner" field, sets the text of fileNameComboBox, and calls PerformClick on openSaveButton. Under Mono the dialog fills its folder view on a worker thread. If the click arrives while that listing is still running, the two can deadlock. A visible form only tells me the window is shown, not that the listing is finished.

My plan is to fetch the FileDialog first, in its own UI call. Then I reach its private "vfs" field and, off the UI thread, wait with AppFixture.WaitFor until that object's "worker" field is either not a Thread or a Thread that is no longer alive. Only after that do I set the text and click. Waiting for a fixed time would be fragile, and polling the UI would not show when the background work ends, so the worker itself is the right signal. A null worker has to count as done. These private field names are Mono internals, so reflection is the only way in. A test that saves through this helper should finish without hanging and find the file written.